The installer's magic strings are written out inline in more than one place. The "~TODELETE" name for the deletion marker file appears once where cleanup writes the marker and again in the support library where a folder is checked for it. The "?...?" path tokens, such as "?DESTINATION_DIR_PATH?", "?PACKAGE_DIR?" and the special-folder markers, are typed out by hand where paths are resolved. If the writer and the reader ever spell one of these differently, folders stop being recognised for deletion or tokens stop resolving. Each name should be defined once and used everywhere, with no change in behaviour.

Today the installation cleanup code builds the deletion marker path by combining tempInstallationDataDir.FullName with the literal "~TODELETE". It writes that hidden, empty file only if File.Exists says it is not there yet. Elsewhere in the support library, the check for whether a directory is marked for deletion builds a FileInfo from the same literal and returns its Exists. The two sides agree only because someone typed the same characters twice. The path-resolution routine is similar: it calls resultPath.Replace once per token, passing string literals for the destination directory, the package directory and a dozen Environment.SpecialFolder mappings.

The problem is duplication of contract strings, not any current bug. The marker name is a protocol between the code that marks a folder and the code that later detects the mark. A typo or rename on only one side would fail silently: folders would never be detected as marked. The path tokens are a contract with package authors, who write them into package definitions, so they deserve a single authoritative spelling as well.

My plan is to give the marker name and each path token a named constant in a shared Constants class. The marker goes under an Installer section as DIR_DELETION_MARKER_FILE_NAME. The tokens go in a nested PathMarkers group, with names that track the tokens: DESTINATION_DIR, PACKAGE_DIR, APPLICATION_DATA, COMMON_PROGRAM_FILES_X86 and so on. Then I replace every literal use with those names. I prefer this to keeping the literals and merely sharing a helper method for the marker, because the path tokens need the same treatment and a constants class covers both. I also prefer it to a lookup table driving the replacements, because the existing comment says the order of replacement matters. A dictionary would hide or endanger that order, while the explicit sequence of Replace calls keeps it visible.

Order is the main edge case. The comment explains that "?COMMON_PROGRAM_FILES?" is replaced before its "_X86?" variant, and "?DESKTOP?" before "?DESKTOP_DIRECTORY?". This is safe because the shorter token, closing "?" included, is not a substring of the longer one. The constants must keep exactly those spellings, and the closing question mark in particular, or this reasoning breaks. I keep the Replace calls in their current order. The "~TODELETE" mention in the cleanup comment can stay as a description of the file. Case and the tilde prefix of the marker must stay as they are, so folders already marked by earlier installs are still recognised.

Beyond this file, I need to create or extend the Constants class in the SupportLibrary namespace and update the deletion-marker check in the other support-library file to use the fully qualified constant. I should also search the project for any other inline "~TODELETE" or "?...?" token literals, for example in tooling or documentation that generates package definitions, and point them at the same constants where that is practical.

A test should pin down that each constant's value equals the old literal exactly, so existing packages and already-marked folders keep working. It should also check a round trip: after cleanup writes the marker into a temporary directory, the deletion check reports it as marked. For path resolution, strings containing "?COMMON_PROGRAM_FILES_X86?" and "?DESKTOP_DIRECTORY?" should resolve to the X86 and desktop-directory folders, not to a partial replacement by the shorter tokens.